When a tab control holds more tabs than fit its width, the caption-sized tab buttons run past the right edge, and the last ones are clipped or unreachable. The buttons should shrink by the same proportion so the whole row stays inside the control.

Right now UpdateTabs lays the buttons out left to right starting at x = 0. Each button is as wide as its caption: the larger of 40 and TextRendererWidth of the label plus 16. Nothing compares the running total with Size.Width, so five "Auto Skills" tabs in a 200-pixel control overflow it. I first sum every natural width into captions. I set room to the control width minus Tabs.Length, floored at zero, which presumably leaves a pixel per button for gaps. When captions exceeds room, each width becomes width * room / captions. Scaling in proportion keeps the relative sizes of differing captions, and equal captions stay equal. I prefer this to clipping only the last button or squashing every button to one fixed size. Integer division can round each width down, so the row may end a few pixels short of the edge. When everything already fits, the layout is unchanged.

One edge case is an empty Tabs array: the sum is zero and the loop never runs. The minimum of 40 can still be scaled below 40, which is intended. The test should build five identical long-caption tabs in a 200-wide control. It should then assert two things: the last button's right edge falls between 150 and 200, and all button widths are the same.